On SQL Server, the workflow server's tables and report procedures always land in the default schema, and the report calls look them up there too. A provider set to another schema therefore ends up split across schemas. The server objects should follow the provider's schema and default to dbo when none is configured.

The EmbeddedScript extension takes only the migration. It reads the script name from WorkflowEngineMigrationAttribute and passes that name to Execute.EmbeddedScript, so the SQL runs exactly as written. SQL Server has no search path, which means the only way for the script to name the schema is a token that FluentMigrator substitutes when it runs. Its EmbeddedScript already accepts a parameter dictionary, so I add an optional IDictionary<string, string> and pass it straight through. Defaulting it to null keeps every existing caller working with no edits.

Other things have to change along with this. The server migration needs a constructor that takes IVersionTableMetaData and supplies a "schema" value, falling back to "dbo" when the SchemaName is empty. The script has to use [$(schema)]. The report commands have to qualify the procedure names with provider.SchemaName. Tests should confirm two cases: with a non-dbo schema, every [Workflow…] name carries that schema; in the default case, the executed SQL equals the script with $(schema) replaced by dbo.